When I edit an existing purchase and open the list of pending purchase order lines for the supplier, the lines already used by the purchase I am editing are treated as consumed by another purchase. I cannot see them or pick them again while editing. Lines used by other purchases should still be excluded. Separately, the selection list windows opened from this form are never released after use.

The pending-order query left-joins PurcDet to PurcOrdDet on PurcOrdDetId only. So any purchase detail that references an order line matches, including rows that belong to the purchase currently open in edit mode. The rest of the query probably relies on that join to decide whether a line is already taken, which hides the current purchase's own lines. I will extend that join's ON condition, but only when nAddEditMode is Edit and bindingSource.Current is not null, to skip PurcDet rows whose isnull(PurcId,0) equals the current PurcMst's PurcId. Putting the filter in the ON clause rather than the WHERE clause matters. It keeps the left join intact, so an order line with no other matching purchase still comes back as unconsumed instead of being dropped. In add mode, or with no current record, the condition is an empty string and the query stays as it is.

Both selection methods build a frmSelectionList and never dispose it. I will call Dispose on it just before each returns chk.

A test should open a saved purchase in edit mode and check that its own order lines appear in the list. Lines used by a different purchase should stay hidden, and add mode should show the same list as now.